The till test environment can open the issued coupons screen as the sales program holds it once the licence check is done, but it has no way to do the same for the coupon split screen. That screen also builds its own sale engine when constructed, so tests cannot drive it today. The same environment set-up and clean-up is also being written again in the newer sales-program test environments. The till environment should give tests any such screen, ready to use with the store's engine, and its set-up and clean-up should stay the same as in the other sales-program environments.

Today the till environment does three things by itself through reflection. For the print queue's `Impressor`, it loops over the private `licenca` and `configuracao` fields and passes each to `AmbienteVendas.PreencheLicencas`. `CuponsEmitidos` builds `frm_cupons_emitidos` in two parts, writes a fresh engine from `Ambiente.NovaVendas(Loja, NumeroCaixa)` into its `vendasPos` field, and defines the shared `form_motivo_cancelamento`. On dispose it sets every static `Form` field of `Modulo` to Nothing, so the next test starts as on a first launch.

The coupon split screen, `frm_divisao_cupom_fiscal`, has the same kind of constructor: it makes its own `Vendas` partway through. Its source then builds its grid, so tests need `CriaGrid` called after the engine is in place. The touch-sales tests and the table environment also need the partial construction and the clearing of the module's forms. Copying this code into each environment would leave three copies to keep in step, so I'm moving it into one shared `AmbienteGwVendas` module. Here that means `PreencheLicencaDe`, `ConstroiAteALicenca` and `DescartaFormularios`.

I could add a second function next to `CuponsEmitidos`, but the two would differ only in the form type, the engine field's name and the one step that follows. So I'm making it a generic `TelaAposLicenca(Of T As Form)(campoVendas)`. The caller names the field, and the screen-specific step is chosen by a `TypeOf` check. That keeps one code path and makes the field name visible at the call site. Subclassing each screen isn't possible, since the forms belong to the program. To call `CriaGrid` from a generic `T`, I have to convert through Object, because VB won't convert a type parameter directly to a concrete class.

Edge cases. The split screen's engine field may not be named `vendasPos`. I still need to check its source and pass the right name, since a wrong name makes `GetField` return Nothing and fails with an unclear error. The reason form must still be defined only for the issued coupons screen. In dispose, the screens themselves are disposed first, then the module's fields are cleared, then `Limpa()` runs and `Ambiente.Dispose()` is called, so I keep that order. Every caller of `CuponsEmitidos` has to move to `TelaAposLicenca(Of frm_cupons_emitidos)("vendasPos")`. The shared module has to find `mdl_formularios` itself. I'll check whether `Modulo` is still used anywhere in this class before deciding whether to keep it.

For tests: the existing issued-coupons tests should pass unchanged through the new entry point. A new test should open the split screen and check that its engine holds this store and till and that its grid exists. A test that runs after another's dispose should find the module's shared form fields empty again. The printer should still have its licence and settings objects filled, as before.